Several large private methods in the account switcher no longer appear to have any callers. In the main window they are the budget refresh and queued budget-wake runner, the per-account roster quota-card builder and the bridge-card appender; the same pattern also shows up in the usage refresh, routing profile list and routing loader elsewhere. Their long comments describe behaviour that the running app no longer exercises, which misleads anyone reading or changing the quota, budget and routing pages. The goal is to remove this unreachable code so the source reflects only what actually runs, with no change in visible behaviour.

Right now this file carries RefreshBudget, DrainBudgetWake, ReadRosterCard and AppendBridgeCards. RefreshBudget builds a PowerShell command line for the multi-account script, finds the reply line tagged with the command plus a colon, deserializes a BudgetResponse into budgetAccounts and then calls PresentBudget, or falls back to BudgetRefreshFailed on any error. DrainBudgetWake takes budgetWakeCommand, clears it and dispatches RefreshBudget. ReadRosterCard is a very dense builder that combines the home-port service, the Anthropic reader and bridge data into a QuotaCard, and it also overwrites fields on row.Account as a side effect. AppendBridgeCards awaits a card read and adds two placeholder bridge cards when that read throws.

As far as I can tell, nothing reachable calls these any more, and the same looks true of RefreshUsage, BuildRoutingProfiles and LoadRouting in the related files. Dead code at this size does real harm. The comments describe precise rules, such as the credentialMatches condition, the crossed-reset logic, the caption precedence and the -NoProfile decision. A reader will reasonably assume those rules shape what the quota page shows, and that is wrong when the method never runs. Keeping the code also forces every later change to a shared helper like LineFor, TimeBucket or Files.ParseBridgeQuota to stay compatible with callers that do not exist.

I could mark the methods obsolete or put them behind a flag. That keeps exactly the confusion I want to get rid of, and it adds nothing, because no code path needs them. The cleaner fix is to delete them outright and leave the surviving flow as it is. That flow is BudgetRefreshFailed, PresentBudget, the quota refresh that calls PresentBudget when budgetAccounts is non-null and then disposes quotaRequest, and the budget warning dialog.

Before deleting, I have to confirm that "no callers" really holds and is not just how it looks from a text search. RefreshUsage and LoadRouting could be wired by name from XAML event attributes or handlers, or reached through a dispatcher lambda, so I need to check markup and string-based hookups as well as direct calls. The same goes for DrainBudgetWake: if anything still sets budgetWakeCommand while expecting it to be drained, removing the method would silently drop queued acknowledgements. Any such write should go too, or I should at least understand it before I remove the drain.

Deleting these methods will probably orphan some members: budgetWakeCommand, perhaps budgetLifetime, BridgeQuotaCacheKey, bridgeLines, SnapshotAsync, the BudgetResponse type, ValidRoutingProfile, UsageFetchNeeded and possibly some Files and ConnectionState helpers. I should look at each one. I will only remove what has no other use, and I will treat that as a separate question from this cleanup, so I do not accidentally take out something another page still depends on. BudgetRefreshFailed keeps its own comment and stays, and so does budgetAccounts, since PresentBudget still reads it.

For verification, the main thing is that the solution builds without the removed methods, and that there are no warnings about fields that are now unused and that I intended to keep. After that I want to check behaviour. The quota page should still refresh, it should still cancel and take over on a forced call, and it should still present budget data when budgetAccounts is set. The budget error state should still hide the editors. The routing page should still bind and keep its primary and secondary selections through RoutingProfileChanged. If there are existing tests that exercise quota cards or routing status, they should pass unchanged. If any test targeted the removed methods directly, it goes with them.